A test in the CheatDetector test suite calls Restart("", "") partway through a check-history scenario and then reads /api/checks. The scenario should confirm that submitted checks reach the local checks file on disk, without restarting the server mid-test. This keeps the test direct and less fragile. The unused System.Text import should also go.

Right now the test submits checks, including one with nick "vali", then calls Restart("", "") before fetching /api/checks and comparing the newest and older entries. I think the restart is there to show that checks survive on disk. But it doesn't check the file itself, and it depends on the restart helper and on however the server reloads. I'd rather assert on the file directly: read checks_local.json under the CheatDetector_data folder in AppDomain.CurrentDomain.BaseDirectory and assert that it contains "Ali_Pro", an earlier-submitted nick. Then the query goes to the still-running server, so the ordering checks on all[0] and all[1] still make sense.

This assumes the server writes that file synchronously when a check is submitted. That's probably true, but I should confirm it so the assertion doesn't race. File, Path and AppDomain come from namespaces the file already imports. Nothing here uses System.Text any more, so I'm dropping that using.